Two event handlers read poorly. The toolbar value-changed handler copies the tool key into a generic `text`, then into an unused-looking `str`. The grid cell handler switches on a variable also named `text`. I want clear, purpose-named variables with unchanged behaviour, so future edits are less error-prone.

In UltraToolbarsManager1_ToolValueChanged the handler declares str first, then takes e.Tool.Key, coalesces null to an empty string into a local called text, and assigns str from text. It compares str against "Corporate Division" and returns early for anything else. The double hop adds nothing. In the cell-update handler further down, the same generic name text holds e.Cell.Column.Key before the switch that picks the UPDATE statement, such as the UseInEmanage case. Neither name says what the value is.

I'm collapsing the toolbar case to a single toolKey and naming the grid one columnKey. I keep the null-coalescing and the existing negated comparison exactly as they are, so a null key still becomes "" and still returns early. A fuller restructure of the early return is out of scope. This is purely a rename, so nothing else should need to change. A quick test would check that only the "Corporate Division" tool proceeds and that each column key still maps to its command text.